The PDF export resources have no strings for a default list of fonts that should never be embedded, for the product name, or for errors raised when a document to prepend or append to the report is invalid. These messages and defaults must be localizable and kept in one place.

This resource accessor class in GrapeCity.ActiveReports.Export.Pdf exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture, for example FontFallbackDefault and the Desc_* descriptions. The new PDF export work needs four more values: a default never-embed font list, the product name, and two exception messages, one for the document added before the report and one for the document added after it. Hard-coding these in the export code would skip localization and break the pattern the class already follows. So I add NeverEmbedFontsDefault, ProductName, DocumentToAddBeforeReportException and DocumentToAddAfterReportException next to FontFallbackDefault, using the same one-line form.

The matching entries still need to go into the .resx files, and probably into the localized satellite files too. Otherwise GetString returns null, and callers would then show empty messages or fall back to an empty font list. A test should check that each of the four keys resolves to a non-null string under the default culture.